The device panel's Connect/Disconnect button, name field and serial number label stay hidden for good once a device state has hidden them. They should appear again whenever the panel is refreshed for a state that does not hide them. Separately, the panel should stop receiving text-change notifications once it is disposed.

The refresh routine first strips the Click handlers from BT_Connect_Disconnect (Connect, Disconnect, ShowDetails) and then switches on device.LineState to apply exactly one state. The comment there admits the flaw: a state that hides the button or TE_Name never makes them visible again. Visibility is sticky across calls, so after a hiding state the panel stays broken. I reset the button, TE_Name and L_SerialNr to visible right after removing the handlers, before the switch. Each case then hides only what it needs, and the result depends only on the current state. That is simpler than adding Visible = true to every case, which would be easy to miss. I also update the comment to match. The Connecting state still leaves the button with no handler, and that stays as it is.

Dispose also needs to unsubscribe from textManager.OnChanged. Otherwise the manager probably keeps a reference to the disposed panel and calls textManager_OnChanged on it. I need to check that textManager is never null at that point. A test should move the panel from a hiding state to one that shows the controls and confirm all three are visible again.